On this page, masking the menu marks a project as open in the main view model, even though the mask is shown to block the menu. Anything that depends on that flag then acts as if a project were loaded. Masking the menu should record that no project is open. The page's stale references to the UI toolkit libraries should also go.

Right now `Mask()` makes `MenuMask` visible and then sets `MainViewModel.Instance.IsOpenProject = true`. Those two things contradict each other. The mask exists to shut off the menu, and that probably happens when no project is loaded. Setting the flag to true lets bindings and commands that read `IsOpenProject` behave as if a project were open. The direct fix is to set it to false in the same place. That keeps the mask and the flag in step without moving state handling somewhere else. I still need to check the matching unmask routine and the project-open path, to confirm they set the flag back to true so nothing stays stuck at false. Calling `Mask()` twice should be harmless, since both assignments are idempotent.

Alongside this, the file imports `MaterialDesignThemes.Wpf`, `DTDR_Next.mdl` and the MahApps namespaces but does not appear to use them. Other files are dropping the same MahApps and MaterialDesign imports, so I remove them here too and check that the page still compiles. A test should confirm that after `Mask()` the menu mask is visible and `IsOpenProject` reads false.